Many source files in the main menu and related UI code carry using directives for namespaces they no longer need. Some of those namespaces may not even resolve anymore. That clutter makes dependencies hard to read and can block builds. Each file should import only what it actually uses.

This file currently imports DrasaRia.Report.BLL, DrasaRia.MainMenu.DefineUI, DrasaRia.ItemManage.FrmHelper, DrasaRia.ItemManage.Command and DrasaRia.ResultModel.框架_开源. None of these are needed by the code here. The same pattern repeats across a batch of sibling files, where imports like the Koubei and Com.Aiti SDK namespaces, HYG printer namespaces and several Report.Entity sub-namespaces are probably leftovers from features that moved or were dropped. Stale imports hide the real dependency graph. If a namespace has gone away, they stop compilation. I'm pruning by hand file by file rather than suppressing warnings, so the directive lists truthfully reflect each file's dependencies.

The risk is removing a namespace that supplies an extension method or a type resolved only by simple name. The other imports here, such as DrasaRia.ItemManage.Entity, DrasaRia.ResultModel and TextBoxWatermark, stay in place. In one sibling file a removed DrasaRia.UCOtherAllkeyboard import gets replaced by a using static of DrasaRia.MainMenu.UCOtherkeyboard, so its nested members still resolve. The check here is a clean build of the whole solution with no new unresolved-type errors. There is no behaviour to test.